In the launch-velocity calculation in GashaPlayer, the intermediate value named `tmp` hides what it holds. It is the (tanθ − h/d) bracket of the range equation described in the comment just above it. It should be renamed so the code reads like the formula. The behaviour must stay exactly the same.

Right now the velocity code computes Mathf.Tan(initialAngle) minus zeroX over distance and stores it in `tmp`. If that value is negative, it falls back to Mathf.Tan(initialAngle), dropping the height term. It then multiplies by 2·cos²θ to get `denominator` and takes Mathf.Sqrt(gravity * distance / denominator). The comment already calls this quantity "the bracket", so I will name the variable `bracket` to match the text a reader has just read. The other renames in this batch (`startTime`, `botCerrar`, `mod`, `player`, `pack`) follow the same idea. I am keeping the fallback logic, the strict `< 0` comparison and the order of operations as they are. This is a rename only.

Every use of the variable stays inside this block: the declaration, the `< 0` check, the reassignment and the `denominator` product. The rename has to reach all four. Since nothing else refers to it, no other code needs a look. A test should show that the velocity output is unchanged for a sample of angles and distances. That sample should include a case where zeroX/distance is larger than tanθ, so the fallback branch runs.